Starting a scan should first ask which folder to scan, and pressing Cancel should leave everything untouched. The auth server chosen in the drop-down should actually be the one used. Stopping a scan should say that it was stopped. Unknown files that the cloud marks as uploadable should count toward the requested uploads. A file whose category changes on recheck should move to where a first check would have placed it, so the list stays consistent.

The start handler runs only when the crawl, check and recheck threads are all idle. It then disables the button and the auth URL combo box and calls Module1.apc_authenticate straight away. It never asks for a folder, and it never passes the selected auth URL to the library. I will show folder_browser_dialog first and return early on anything but OK, before any control is disabled, so a cancel leaves the form as it was. Then I set scan_dir from SelectedPath, which fs_index_worker reads as its root. Just before authenticating I call Module1.apc_set_auth_url with combo_box_auth_url.Text. Using Text rather than the selected item also covers a typed value. On stop, the handler only disables the button, logs and sets the stop flag, so I add set_finish_text("Scan stopped!") so the user sees a result.

In the status tally, APC_CAT_UNKNOWN only bumps files_unknown. When the status is APC_HINFO_UPLOADABLE I also increment uploads_requested. In the recheck path a category change queues only a column-1 text update, so the row stays where its old category put it. I will also queue a row move: type 5 for goodware and type 4 otherwise. This probably mirrors how first-check results are placed, but I still need to confirm that the result-queue consumer handles both types that way. A test should cover a cancelled folder dialog, the auth URL being passed through, the uploadable counter, and goodware versus other rows moving after a recheck.